In the encrypt tool's file pickers, a dropped folder that carries extra attributes such as ReadOnly is still accepted as if it were a file. Picking a file through the open dialog also sets Folder to the full file path, while a drop sets the directory. Both entry paths should give the same result and reject folders.

The drop handler builds a FileInfo for each dropped path and skips it only when fileInfo.Attributes equals FileAttributes.Directory exactly. Attributes is a flags value, so a directory that also has ReadOnly or Hidden set fails the equality test and ends up as the EncryptFileModel. Testing the Directory bit with HasFlag covers every combination. I'm not adding handling for exceptions from FileInfo here. The browse-dialog path sets Folder to dialog.FileName, the full path. The drop path stores the directory name, so the model carries different meanings depending on how the file was chosen. Path.GetDirectoryName(dialog.FileName) fixes that.

The same two patterns appear in the sibling controls: the other encrypt view, where the content-file handlers also need it, the decrypt control, and the openFileDialog-based picker. I'll fix all of them together. Tests should check that a read-only folder is rejected on drop. They should also check that Folder equals the parent directory both when the file is browsed and when it is dropped.